Test runs share the Steam wrappers' static state. A call queued or a flag set in one test can leak into the next and wait on a reset client. Today each test has to remember to clear that state itself. Every new test run should instead start with clean wrapper state, the way a fresh game process does.

Right now ServiceTests and LevelTests each keep a private copy of the same reflection routine. It walks the non-public static fields of AchievementWrapper and LeaderBoardWrapper, sets every bool to false, and clears every ICollection by calling its Clear method. Several tests call it by hand right after creating a GameRun. Any test that forgets to call it starts with whatever an earlier run left queued. That is the source of the leaking calls, and the duplicated copies can also drift apart.

I'll move the routine into GameRun as a public static NewProcess and call it from the constructor, after the data folder and XDG_DATA_HOME are set up. That way every run starts clean without the tests having to opt in. ServiceTests still needs it mid-run, after Engine.Quit, to act like a relaunch, so it stays public and that call becomes GameRun.NewProcess. The per-test calls and the duplicate copies can go, along with their now-unused usings. A test should check that a run created after a pending achievement or leaderboard call sees empty queues and cleared flags.